The public comparer `CollectionComparer.Execute` names its two parameters `foo` and `bar`. These placeholder names tell callers and doc readers nothing. I want the parameters and their XML docs to use meaningful names, so the API reads clearly in IntelliSense and at call sites.

`Execute<T>` takes two `ICollection<T>` arguments. It returns true when their counts are equal and `Except` finds nothing in either direction. The logic is fine for what this task covers. The problem is the parameter names `foo` and `bar`. They are placeholders, and they leak into the summary and `param` tags, so the generated docs read as nonsense. `first` and `second` match the symmetric nature of the comparison, and they echo the familiar `Enumerable` naming. I prefer them to something like `expected`/`actual`, which would suggest a direction the method does not have.

I keep this a pure rename across the signature, body and doc comments, with no change to the comparison itself. Renaming parameters does not change the binary signature. Any caller that passes `foo:` or `bar:` as named arguments will stop compiling, though, so I need to search the solution for those and update them too. An existing test that calls `Execute` positionally should pass unchanged, which confirms the behaviour is untouched.